GetByIdProcesoOF returns the wrong lines for a production process. It matches lines on their origin order, not on the order they belong to. With onlyConsumibles set, it tests the principal origin reference instead of the article's formula type. Callers that gather a process's lines, or only its consumable lines, get wrong or empty sets. They need the lines whose own order is in that process, filtered by formula type.

Today the method builds a LineaOFQuery with an IN subquery over IdOFOrigen. The subquery selects IdOF from [OF] where IdProcesoOF equals the given id, so it compares order ids against the origin-order column. The onlyConsumibles branch applies a greater-than-or-equal-to-"0" test on ReferenciaOrigenPrincipal, which is not the article-type field the intent calls for. My fix is narrow: key the IN subquery on LineaOFColumn.IdOF, and apply the ">= 0" test to LineaOFColumn.TipoArticuloFormula. I also update the summary comment to match. I keep the subquery and the "0" threshold as they are. My understanding is that the generated-product type is negative and consumables are zero or higher, but I should check that against the TipoArticuloFormula enum before relying on it.

Other services are being adjusted in the same sweep, such as the Search calls and the column renames, so callers of this method probably need no change. A test should build two orders in a process, plus one outside it, and put lines on each with mixed TipoArticuloFormula values. It should assert that only the in-process lines come back, and that onlyConsumibles drops the lines whose type is below zero.